After a successful login, nothing in the database records that the user is logged on. When the main screen closes, nothing clears it either. We want a user's record to show them as logged on for the whole time the main screen is open, and not logged on once it closes. That way other parts of the system can see who is active.

Today the login path copies the user's rights, id and password into myGlobals. It then opens MainMDSQCT with ShowDialog, which blocks until the main screen closes, and then shuts the application down. No user state is written back to the database. Because ShowDialog blocks, the point just before it and the point just after it mark the start and end of the session cleanly. I'll call MDSSaveData.FreezeClearUser on myGlobals.QCDataConn with myGlobals.PubUserid, passing "F" to mark the user logged on and "" to clear the mark. That reuses the existing save module, so I add a using for MDSQCT.Modules.

There is one edge case. If the process crashes or is killed while the main screen is open, the clear never runs and the "F" flag stays stuck. An admin will probably need a way to reset it, and I should check how FreezeClearUser treats an empty string.

A test should log in and confirm the flag reads "F" while the main screen is open. After the screen closes, the flag should be empty again.